The play tests cannot yet exercise three things a child meets in the AR main screen. Showing a cube's companion face should raise a ring of that intelligence's activity buttons, and tapping one should open the activity. Two related objects on cubes in view should be linked. A child who leaves the camera idle should be reminded by the companion's voice and picture. The built test scenes lack what these features need, and the objects the code loads from Resources by path do not exist under test. These behaviours should run and be checkable like the rest of the app.

This file builds the scenes the tests play in. In the First scene it gives the views controller's message bar an image. In the AR scene it adds the PleIQARController and its markers, and it fills the UI's catalogue and shelf cards from Template. Template makes an inactive holder with a copy of a project component filled as a scene fills it. It then destroys the objects behind the fields passed by name in its empty argument, because the code gives each copy those itself. Nothing answers when the code asks Resources for a prefab by path, so the hub ring, the cube link and the white circle intro cannot appear. The companion on the login screen, the hub companion model (companionPreprocessed) and the reminder's mask have no Animator. The reminder has no AudioSource. The code probably reaches for these with GetComponent and fails when they are missing.

To cover the path loads, I plan a Prefab(path) builder and register it as Host.PrefabBuilder when the First scene is built. It returns null for any path it does not know. How the host treats that null still needs a look. Three paths get an answer. The hub is a HubGeneration template with an AudioSource. Its prefabHubBase is a plain object with four drawn parts, and the fourth part has three parts of its own. Its hubButton is a plain object with four parts. CubeLink is a CubeConnection template. WhiteCircleIntro carries an Animator and a Circle child with a MeshRenderer. A small Parts helper names the children Part0, Part1 and so on, so the code can find them by index.

Template needs two changes for this. First, HubBase and HubButton carry no project component, so typeName becomes optional. Second, listing by hand which fields to clear does not scale. HubGeneration holds several project-typed fields, and forgetting one would leave a live scene object inside every copy. So I invert the rule. Every serialized field whose type belongs to the project assembly and holds a Component is destroyed and nulled, unless it is named as a part. The hub keeps look. The book card keeps imgDownload, probably because its code uses that part and does not supply its own. The catalogue card and the cubes card no longer need their old lists, since the new rule clears those fields by default. Fields of engine types such as images and texts are untouched, as before.

One edge case is a project-typed field that Serialized leaves null or fills with a non-Component value. The `is Component` check skips it rather than throwing. Another is the object saved for later building. Template still saves and restores the building list around its work, so prefabs built lazily from a path load do not leak into the scene under construction.

Elsewhere, the play harness needs the marker list to grow to include cubes 1 and 5 and a sun–xylophone relationship, plus bundle entries for the xylophone. Those live in the test support files.

The tests should pin down the following. A tracked cube_01_companion face yields exactly the buttons for LIN_VIS_Dobble_1 and LIN_VIS_Face_Parts_1, and tapping Dobble reaches Challenge_Explanation with that challenge played. The sun alone makes no CubeConnection, and adding the xylophone makes exactly one, linking the two Character objects in order. After RestartCameraTracking, the reminder's voice has no clip at 49*30 frames. After a further 2*30 frames it plays one of the greeting clips, and the visual reminder is active.